Today the row edit dialog accepts whatever the user types and commits it to the row, even when a field breaks its rules. It should check the typed values against the field rules before accepting them. If they fail, it should warn the user with the reasons and leave the row as it was.

The dialog class overrides a base hook, ValidateData(int row), which probably runs before the dialog commits. The row's own Validate(ref errs, "") already knows the field rules. The catch is that it checks Data[row], and the typed values only reach Data[row] through SaveData. So I temporarily put a Clone() of the saved row in the slot, let SaveData write into the clone, and run Validate on it. Then I always restore the original reference, whether validation passes or fails. That way a refused row keeps its pre-dialog values, and the real save still happens on the normal OK path. When validation fails, I show the errors with errs.ToMessageBoxString() in a warning box titled str_message_box_title and return false.

The test helper has to change too. It now runs steps over repeated dialog appearances and closes and collects any message boxes shown. The old single-shot form fills empty text boxes with 1 when answering OK and asserts that no message box was shown. A test should confirm three things: an invalid entry produces the warning text, the row stays unchanged, and a corrected second attempt goes through.